In Screen7, when the press sequence ends, Hand1 and Hand2 sometimes fail to settle back to normal scale. Their still-running press tweens fight the return-to-scale tweens. Both hands should reliably end at scale 1, like Hand and MBMix1 already do.

In the return block of Screen7, Hand is paused with DOPause before its DOLocalMove back, and MBMix1 is paused before its DOScaleY back to 1. The comment above the block says pausing first stops the press tweens so the return tweens do not fight them. Hand1 and Hand2 get a DOScale(1, 0.5f) with a linear ease, but no pause first. Any scale tween still running on them from the press animation probably keeps writing to the same property. So the final scale depends on which tween finishes last.

I'll add DOPause on each of them right before their DOScale, matching the pattern the block already uses. I'll keep pause rather than kill, for consistency with the neighbours. A test should check that after the return animation both hands end at scale 1, even when the return starts mid-press.